The two `蓬滦受縿庣惏遹鐛` overloads on `繂瞁夎躖粢閁昃鳳` no longer coexist cleanly now that the `uint` one uses the same parameter names and defaults its audio and sound ids. Calls should resolve to a single unambiguous method, with no duplicate forwarding entry point.

Right now this file keeps an overload of `蓬滦受縿庣惏遹鐛` that takes `int groupId` and does nothing except cast it to `uint` and forward to the main overload. The main overload now has the same parameter names (posX, posY, clickedCorner, area, textsize, textcolor, micCheckPhrase, sayAudioId, soundId). It also defaults `sayAudioId` and `soundId` to -1, alongside `material` and `groupId`. A call that supplies arguments only through `soundId` probably fits both overloads equally well: the same types, the same names, and only defaulted parameters left over. That is likely an ambiguity error, and named-argument calls are no help since the names now match. The wrapper adds nothing, so I am deleting it rather than renaming or reshaping it to keep both. The `clickedCorner` overload just above already casts `(uint)groupId` itself, so it keeps working.

I still need to check the other callers of this method. Any caller that passes a non-constant `int` as `groupId` needs an explicit `(uint)` cast. That cast matches what the wrapper did, including how it handles negative values. Non-negative int constants convert implicitly. A compile of the project is the main check. A test should confirm that a call that leaves `sayAudioId`/`soundId` unset resolves and passes -1 through to `嬢葋崿焑鮅徶躵祷`.